The hand-written components that build their render trees in C# still read like compiler output. They use a `__builder` parameter name, fully qualified `global::Microsoft.AspNetCore.Components...` type names, and explicit generic arguments where inference works. That makes them hard to read and review. They should read like ordinary C#, with plain names and types resolved through the existing usings. Rendered output and behaviour must not change.

`RightNavigationButton.BuildRenderTree` renders a `Spinner` while `IsExecuting` is true. Otherwise it renders a clickable `div` with the `headerButton` class wrapping an `ion-icon` whose class and name come from `IconColor` and `Icon`. The logic is fine. The noise is in the naming: the `__builder` parameter, `MelbeVio.Client.Shared.Spinner` spelled out inside that same namespace, and an `AddAttribute<global::...MouseEventArgs>` call wrapping a `global::`-qualified `EventCallback.Factory.Create`. I'm renaming the parameter to `builder`, using the short `Spinner`, and letting `AddAttribute` infer its type from the `EventCallback<MouseEventArgs>` argument. I keep the explicit `Create<MouseEventArgs>` so the lambda still binds to the typed overload.

This is purely cosmetic, so every sequence number (0 through 6), element, attribute and the open/close order stay identical. That keeps diffing and event wiring unaffected. The short names only compile if the file already imports `Microsoft.AspNetCore.Components`, `.Web` and `.Rendering`, so I need to check its usings before dropping the qualifiers. I'll apply the same cleanup to `RightNavigationDropdownItem`, the settings page (which needs a `Rendering` using added), and `SideMenu`, where nested `__builder2` lambdas become `content`. A render test should pin down that the markup and click behaviour for both `IsExecuting` states are unchanged.